Several Unity lookups in the Friend class, and one in the head-to-head menu, cast results to the type they already return. These redundant `as` casts add noise and compiler/IDE warnings. The code should read cleanly, with behaviour unchanged.

In Friend, the menu getter calls FindObjectOfType<FriendsMenu>() and then applies "as FriendsMenu". The generic overload already returns FriendsMenu, so the cast does nothing. RaiseUpdate has the same pattern: GetComponentsInChildren<Image>() already yields Image[], yet it is cast to Image[] again. The head-to-head menu does likewise with GetComponent<HeadToHeadMenu>(). Each of these casts is an identity conversion. It cannot fail and cannot turn a non-null result into null, so dropping it leaves both the lazy caching of _menu and the swatch loop exactly as they are.

I'm only removing the casts, not reworking the lookups. Caching the Image array or changing how the menu is located would be a separate behavioural change. There are no edge cases, because null results pass through unchanged either way. A test would just need to confirm that the project compiles and that menu resolution and the swatch animation in RaiseUpdate behave as before. Other redundant casts elsewhere in the project probably deserve the same look.